The sliding menu has three problems. When newer story categories arrive, the app keeps showing the categories it saved earlier, because the saved menu file is never refreshed once it exists. The "Thông báo" (notifications) entry and the "Truyện đã hoàn thành" (completed stories) entry show each other's icons. On screens with a fractional display density, such as 1.5 or 0.75, sizes in the expandable menu come out wrong or collapse to zero. Fresh categories should replace the stored ones, each entry should show its own icon, and sizes should scale correctly on every density.

SaveStoryTypeToLocal takes no arguments. It builds the path to MenuCategory.xml under the Library folder. If that file exists, it always parses it into CommonHelper.TypeStories through XmlParser.GetXmlForMenuCategory. Otherwise it takes another branch, which probably builds and writes the category file. The method is called from two places. One is the offline path, which sets IsUpdateWithNewData to false first. The other is the end of setup, when IsUpdateWithNewData is true. In that second case the file usually already exists, so the method just re-reads the stale file and never persists what was fetched. That is why old categories stick.

I considered deleting the file before the update call. I prefer to pass IsUpdateWithNewData into the method as a parameter and require it to be false before the load branch can run. Each caller then states its intent, and the offline path behaves exactly as before. The rest of the body can throw on file or XML errors and it runs inside an async method, so I wrap it in a try/catch that returns false. The callers already await a bool, and a failure now comes back as that false result instead of an exception. I still need to look at the other branch to confirm it writes from the fresh TypeStories rather than overwriting them.

The icons are plain data errors. ID 12, "Thông báo", should use inform.png and Resource.Drawable.inform. ID 13, "Truyện đã hoàn thành", should use complete.png and Resource.Drawable.complete. I swap both the Icon string and the IconResourceId for each entry so the two stay consistent.

ConvertPixelToDp computes dp * (int)Density. The cast truncates the density before the multiply, so 1.5 becomes 1 and 0.75 becomes 0, which zeroes every size. Casting the product instead keeps the fraction until the end. Tests should check that a density of 1.5 turns 10 into 15 and that 0.75 gives a nonzero result. They should also check that an update overwrites an existing MenuCategory.xml, that the offline path still loads it, and that each entry shows its own icon.